When the rope-defense mini-game finishes, it reports its end many times. Every frame after the timer fills, it starts another finish sequence until the object is destroyed. The end of the mini-game should be reported only once, so listeners are not notified repeatedly.

Right now, once _t reaches 1, the else branch in the update path calls StartCoroutine(FinishQTA()) on every frame until the object goes away. Each of those coroutines waits 0.5 seconds and then calls EventManager.EndQTAMiniGameMethod(0,0f). So the end event probably fires once for every frame in that half-second window, plus any frames before destruction. I want only the first run to go through. The simplest fix is a _finishing flag: FinishQTA checks it at the start, yield breaks if it is already set, and sets it otherwise.

I could instead guard the StartCoroutine call site. But putting the guard inside FinishQTA also covers any other path that starts it. That matters because the existing comment says it is reached whether the game is won, timed out or failed. The coroutines will still be started each frame, but each one after the first exits right away, which is cheap. I'll update the comment to say so.

The 0,0 result that every path reports stays as it is. A test should check that EndQTAMiniGameMethod is invoked exactly once after _t reaches 1.